In the home shopping cart, when the player doesn't hold enough home coin, the cash total comes out too low. It leaves out the cart's base home-coin price, so players see, and get checked against, a smaller cash amount than they actually owe. Show and validate the real shortfall.

In the branch where curHomeCoin can't cover the cart, homeCoinLabel shows everything held. The cash label is meant to show the rest of the total, but right now it is computed as sum_cash + sum_composeCoin − curHomeCoin. The full home-coin-priced part of the order is sum_homeCoin + sum_composeCoin, and sum_homeCoin is dropped. That undercounts whatever the held coin doesn't cover. With the comment's numbers (cash 50, home coin 60, compose 30, held 70), the player really owes 50 + 60 + 30 − 70 = 70 in cash, not 10. The same wrong figure goes into treasure.CheckCash, so the label color can say green when the player can't afford it.

The fix is to add sum_homeCoin to both the displayed text and the CheckCash argument, and to update the comment and its example so they agree. The label and the check have to use the same expression, otherwise the text and the color disagree. The explanatory comment in the green branch talks about "compose remainder" and probably deserves a second look. A test should pin down the 50/60/30/70 case giving 70, and that the color flips to red when curCash is below that amount.